Two game rules have no tests guarding them. In the maze mini-game, a door should block the player unless a key is held; walking into it with a key should open it, use up the key and let the player through. In Rock Blaster, a rock reaching the ship should end the game, and a score better than the stored high score should be kept. The existing bullet-versus-rock test also no longer reaches play with the current start sequence. Regressions in any of these would go unnoticed, so they need covering tests.

The test class already drives the games through their processors. It sets input flags with a Press helper and checks static state afterwards. For Rock Blaster it presses N, then moves and fires, then checks rock health and score. The Rock Blaster start flow probably now expects an L press before N. Without it, the processor likely never reaches play, so the existing bullet test needs that extra press first. The new game-over test needs it too.

For the maze door, I build the smallest world that shows the rule. I call MiniGameUtil.ResetMazeBase and put MazeBaseGameState.state into STATE_GAME. I use 3×3 wall, floor and ceiling grids with Id3d.DOOR_3D at [1, 2], a single entity slot, and the player at (1, 1) facing direction 0. Pressing W with no keys must leave player3dZ at 1. After I set keys to 1, a second W press must move the player to Z 2, bring keys back to 0 and turn the tile into Id3d.EMPTY_3D. Checking all three pins down that the key is spent only on success, and that the door does not reopen for free later. I am inferring that direction 0 points toward increasing Z from this layout; the movement code still needs a look to confirm it.

For Rock Blaster game over, I want a set-up that does not depend on randomness. I clear RockBlasterProcessor.rocks and place one Rock built as new Rock(1, 0, -1, 0, 1). I believe that puts it on the ship for the next Step, but the constructor's argument order and the ship's position still need checking. I set score to one more than GameState.rockBlasterHighScore and call Step once. Then I assert that state is STATE_OVER and that the high score now equals the score. Using a better score proves the keep-the-best logic instead of merely leaving the value untouched.

Covers is becoming private, so neither test may call it. They observe only the public outcomes: state, score, high score, keys, tiles and position. The random field in MiniGameUtil is also going away, so the tests must not rely on it.